When the while-loop option is turned on, the static class A2249470W8073000 hangs. Its while loops never advance their counters, so each one spins forever and floods the log. Each loop should run exactly whileLoopCycleCount times and then let execution carry on to the next block.

Each while block in A2249470W8073000 checks a counter (num2, num4, num6, num7) against whileLoopCycleCount. The body only logs a string or a random number from UnityEngine.Random.Range. Nothing ever increments the counter. So if whileLoopCycleCount is greater than the counter's starting value, the condition stays true forever. The game freezes on the first such loop and never reaches the later blocks. I could turn these into for loops like the ones under openForLoop, but these blocks are meant to exercise while loops. The smallest correct change is to increment each counter as the last statement in its loop body.

If whileLoopCycleCount is zero or lower, the loop body never runs, which is fine. Other generated classes probably have the same missing increment, so they still need a look. A test should run the method with the while-loop option enabled and a small cycle count. It should check that the method returns and that each loop logs exactly that many times.